The headquarters screen test overrides the first mission's name with a "MISSION_1_NAME" localisation key before booting. Because of that, it never checks the name the real game data gives the first mission. The test should check the label against the mission's actual configured name instead.

Right now the test setup loads the mission database from GameData/game_data and takes the first mission set. It then uses reflection to overwrite `_MissionName` on `missions[0]` with a `LocalisedString` built from "MISSION_1_NAME". The assertion on `mission_name_label` compares against `Localisation.Get().GetString("MISSION_1_NAME")`. So the test only proves that the label shows whatever string we inject. It says nothing about what players would see from the shipped data, and it hides any problem in how the real name resolves.

I'll drop that override and leave the `_RecommendedPlayerLevel` override on `missions[1]`, since other tests probably depend on it. The label assertion becomes a literal "Boot Camp", which I expect is what the first mission's data resolves to under the test's default localisation. That needs confirming against the asset before I rely on it. The trade-off is that renaming the mission in data will break this test. That is acceptable because it is meant to pin down the real displayed name. The start-button label check still goes through `Localisation.Get()`, and that doesn't change.